The ad manager script has become hard to read. Its local variable names are misleading or misspelled: a misspelled "percent" name holds the whole movie reward, a generic number holds science points, and "result" names two unrelated things. Two of the reward-ad show methods set the same click flag twice in a row, and the same doubled line appears in the other ad manager. I want these spots tidied so the names say what they hold and the repeated statements are gone. Nothing the player sees should change: rewards, hints, timing and SDK calls must behave exactly as today.

This is a readability pass on upltvManager, and it must not change behaviour. Today the init routine stores the return of PolyBaseApi.initPolyAdSDK(1) in a local called result and logs it. The science-tree reward handler keeps its point amount in t_num. The movie reward handler builds its payout in percentMonet, then formats a message into another local also called result. The Android ID helper stores the value in android_id only so it can return it on the next line. None of these is wrong, but the names hide what the values are.

The worst name is percentMonet. It is misspelled, and it does not hold a percentage. It holds baseMoney plus one percent of allMoney, which is the full amount added to m_Player.money. I am renaming it rewardMoney. The string built from tx_code_addMoneyResult becomes hintText, because it is only passed to ShowOtherInformEventHint. The init return becomes initResult, so "result" no longer means two different things in one file. t_num becomes t_point, since it is always a science-point amount. It feeds txScienceHit, curPoint and mData.sciencePoint. After the counter is raised, it also holds the preview amount shown in txWatchADGetSciencePoint. In GetAndroidID I return the CallStatic result directly. The temporary adds nothing, and the Java calls still run in the same order.

In the science-tree and double-point show methods, isClicked = true is written twice back to back inside the isRewardReady branch. The second write has no effect. I am deleting one copy in each method and keeping the other exactly where it is. It still comes before showRewardAd, so the isClicked guard at the top of those methods blocks a second tap as it does now. LeDouManager has the same doubled assignment before ShowRewardAd(sceneid_DoublePoint), and I am removing its copy too so both managers read the same way.

I considered bigger cleanups that the code invites. The two identical switch blocks in the science-tree handler could become one lookup used before and after the increment. The movie reward switch could become a table. I am leaving both for now. Turning them into a shared lookup changes structure and brings its own review questions about the default case and the ordering around mData.scienceTreeAdTime++. Keeping this pass to renames and deleting true duplicates means I can confirm nothing changed just by reading it. I am also keeping the explanatory comments. They describe the amounts and the ordering, and a rename does not make them untrue.

The renames are all local to their methods, so nothing outside the file depends on them. The fields the handlers touch keep their names and are set at the same points. That includes tag_ScienceTreeAD, tag_DoubelSciencePointAD, tag_movieAD, scienceTreeAdTime and the UI references on m_ADManager. I still need to check that no other local in those methods already uses initResult, t_point, rewardMoney or hintText, and that the file compiles for the Android target where GetAndroidID is built.

Because behaviour must stay the same, a test should fix the outputs rather than the names. After the first science-tree ad, 300 points should be granted and "+350" previewed. From the eighth ad on, it should stay at 500. A movie reward should add base plus one percent of total money to the player and show the same formatted hint as now. A second tap on either reward button while isClicked is set should not call showRewardAd again. Init should still log the SDK's returned string, and the Android ID helper should return the same value it does today.